FractalMap has two related faults. When it is compacted, a negative contrast is written as raw two's-complement bits that do not read back as the same value. Its CompareTo returns -1 for equal maps and 0 for different ones, so sorting and equality checks give nonsense. Contrast should round-trip to the nearest value the format can store, and comparison should give a proper, consistent ordering.

Compact currently scales Contrast by 1024 and clamps only the magnitude to 1023 while keeping the sign. It then shifts left by 6 into 16 bits. For a negative c, only the low 10 two's-complement bits survive, and the reading constructor, which probably treats them as unsigned, gets back some large positive contrast. I'll clamp c to 0..1023, so a negative contrast becomes 0. That is the nearest value the 10 bits can hold. Widening the format to add a sign bit would change the byte layout and the reader, so I'm not doing that. Values at or above 1023 still saturate at 1023, as they do now.

CompareTo is backwards. It returns -1 for identical data and 0 otherwise, which breaks any sort or lookup that uses it. I'll return 0 when every field matches. Otherwise I'll order by a tuple comparison of X, Y, LumShift, Isometry and Contrast, which is antisymmetric and transitive. The test should compact a map with negative contrast and assert that it reads back as 0. It should also check that each read-back map compares as 0 against the original, and that two different maps compare with opposite signs both ways. The buffer has to grow to hold the extra map.